The channel identifiers in FilesLib.Channel are being renamed from device-specific names (VMD1, HMD1, VMD_HM, HMD2, and similar) to generic numbered channels (Channel1 through Channel16). The UI code still refers to the old names. The view model that builds the four-entry channel list from a TEM measurement therefore no longer matches the library. The channel list should keep working exactly as before, with the same four channels, frequencies and turn-on times, but it should use the generic channel numbering so the UI stays consistent with the library and with the numbered plot types.

When TemMeasurement is assigned, its setter rebuilds Channels as a list of four Models.Channel objects. It takes each one's Frequency and OnTime (from TxTurnOnTime) out of _temMeasurement.StackedVolt, keyed by FilesLib.Channel.VMD1, HMD1, VMD_HM and HMD2, in that order. The enum is moving to neutral numbered members. The color map in another view model is also being re-keyed, with VMD1 going to Channel1, HMD1 to Channel2, VMD_HM to Channel3 and HMD2 to Channel4. This setter has to follow the same mapping, or the names would stop compiling and any colors or plots keyed by channel would drift out of line.

I keep the ordering intact and only swap in Channel1..Channel4 wherever the old names appear. This covers ChannelName, the two StackedVolt lookups, and nothing else. An alternative the code seems to invite is to loop over every channel present in StackedVolt instead of hard-coding four. That would change which channels the UI shows, and the new PlotTypes enum still treats the first channels specially. So I keep the fixed four and limit this to the rename. The setter still indexes StackedVolt directly. If a measurement has no entry for one of these keys, the lookup fails the same way it would with the old names, and I leave that behaviour as it is.

The other view models move with this: the color map, the PlotTypes-to-Channel switches (which now fall back to ChannelX), and the waveform-curve lookups. I still need to grep the rest of the project for any leftover old names. A test should build a TemMeasurement whose StackedVolt holds Channel1..Channel4 with distinct frequencies and turn-on times. It should then assign it and check that Channels comes back in order 1–4 with matching Frequency and OnTime.